Card numbers whose hex form has five digits, such as 70000, come out of the credential converters with the wrong tag. Dates with a one-digit year, such as 5 for 2005, convert to the wrong year. Readers and records need both handled correctly.

Today ConvertirFormatoCredencialDECaHEX formats the number with "X4" and pads only 7-digit results (one zero) and 6-digit results (two zeros) up to 8. A 5-digit result like "11170" for 70000 is left unpadded, so the pair-reversing loop walks an odd-length string and the bytes come out wrong. Adding one zero turns five digits into six, and the existing 6-digit rule then completes the padding to eight, giving "70110100". The H08 and H14 converters build the tag the same way, so each copy needs the same rule.

FechaToDateTime joins "19" or "20" with year.ToString(). For year 5 that gives "205" and the date lands in year 205. Formatting the year as "00" fixes this. The Estructuras round trip through DateTimeToFecha and FechaToDateTime probably needs the same look. The test should check 70000 in all three converters and 2005-03-04 through both date paths.